When a seasonal announcement is checked before the clock has received the back end's time, it fails instead of waiting. This happens once the player is past the onboarding, at level 3 or higher, and has not yet seen a season popup. The check should simply report that the announcement is not shown yet, so the app can try again later. A test should cover this case.

In AnnouncementManager's season branch, the announcement type is matched against SeasonalManager.Instance.SeasonEnum, and then the current time is read from TimeManager.Instance.GetDateTime(), which returns a nullable DateTime. The code then compares that time against seasonPopupDate and the season window. The failure probably comes from using it as though it were always set. Before the first server sync GetDateTime() returns null, and that is exactly the early state a newly onboarded player can be in. The smallest correct fix is to return false right after reading the time when it is null. Then ShowAnnouncement reports "not yet" and a later call, once the clock is synced, can show it. I prefer this to substituting the device time, because the season window should follow the back end's clock, and local time could show the popup at the wrong moment.

The test in the social tests sets up the preconditions. It sets TitleDataManager.SeasonalValue to "Hlwn", sets PlayerLevel to 3, and marks CUTSCENE_1B_firstOnboarding as finished. It asserts that GetDateTime() is null and that ShowAnnouncement("Hlwn") returns false. In a finally block it clears the seasonal value, restores the level, and disposes SeasonalManager and TutorialManager so other tests are not affected.